In this form, the checks that look for a masked edit control whose first right-hand button is keyed "SCRATCH" read the button key through an extra cast to a keyed base type. The cast adds noise, is hard to follow, and depends needlessly on that base type. The checks should read the key straight from the button and behave exactly as they do now.

There are two places in the form that check for the "SCRATCH" key. One is in the wiring loop: when a masked edit has at least one right-hand button and the first is keyed "SCRATCH", it attaches the AfterMaskedTextBoxEnter and AfterMaskedTextBoxLeaveVerify handlers. The other is in the handler that runs VerifyAndSaveCustomerInfo. It returns unless the active UltraMaskedEdit has exactly one right-hand button keyed "SCRATCH". Both checks cast ButtonsRight[0] to KeyedSubObjectBase before reading Key. The element that ButtonsRight returns probably exposes Key already, so the cast only adds clutter. I would rather drop it than bring in a local variable or a helper, because the intent is to touch nothing beyond that expression.

The count guards stay in place as they are: greater than zero in the wiring loop and exactly one in the handler. The comparison to "SCRATCH" also stays the same, so the behaviour should not change. I still need to confirm that Key resolves to the same member without the cast, for example that no derived type hides it with a different meaning. A test should check two things: handlers are attached only for controls whose first right button is keyed "SCRATCH", and verification runs only under the single-button condition.